Changing the text of the ladder editor's inline ST editor throws when nothing has subscribed to its change notifications yet, for example when the control is created and edited before the grid hooks it up. A text change, and likewise an outline expand/collapse, should simply go through and keep the new text when no one is listening. A test should guard this.

The inline ST editor control forwards two events from its inner edit control. EditCtrl_DocumentTextChanged calls this.DocumentTextChanged(this, EventArgs.Empty), and EditCtrl_OutlineExpandedChanged calls this.OutlineExpandedChanged the same way. Both call the event delegate directly, so when nothing is subscribed the delegate is null and the call throws a NullReferenceException. Setting Text on the inner edit control of a freshly built LDIstEditorControl is enough to trigger it. The fix is to raise both events with ?.Invoke. I could instead make subscription mandatory or add dummy handlers in the constructor, but the null-conditional invoke is the standard pattern. It leaves the existing subscribers untouched and also protects the outline event, which has the same flaw.

For the test, I build an LDIstEditorControl inside the existing FB-body editor fixture and subscribe to nothing. I get its inner TextEditCtrl through the non-public EditCtrl property on StEditorControl, then set the text to "A := 1;" and assert that it reads back unchanged. Constructing the ST editor probably reads the "St" option, so the fixture's options setup has to create that element as OptionTypes.StOption rather than a plain OptionTypes.Option. Otherwise the control may fail before the text change. I also extend the class comment to mention the ST editor's change notice.